Attaching a dual-reference entity to its primary entity should work for every kind of reference holder, including geometric representation contexts. Today the back-reference goes through an unclearly named member, and a geometric context has no clear place to keep it.

DualReferenceEntity.AttachToPrimary stores itself on PrimaryEntity through a member called ppa, and the name says nothing about its purpose. GeometricContext declares IReferenceHolder, but its constructors only set CoordinateDimension, Precision and ReferenceDirectionId. Nothing in the class holds a dual reference. I want one clearly named Reference property that every holder exposes, with AttachToPrimary assigning that. The IReferenceHolder interface probably has to declare it, and any other implementers still need a look.

IfcEntityBase already keeps an Owner of type DualReferenceEntity, so there Reference should simply forward to Owner. A second field would drift out of sync with it. GeometricContext gets a plain auto-property. Its copy constructor does not carry the reference across, so a copied context starts unattached, and I should check whether callers expect that. Tests should check two cases. Attaching with a GeometricContext as primary should leave its Reference pointing at the dual entity. Attaching with an IfcEntityBase primary should leave Owner and Reference as the same object.